The code that reads OAuth parameters from the query string in the identity filter captures values it never uses and gives them meaningless names. Compiler and analyzer warnings about unused variables show up, and the code is hard to read. Clean this up without changing which requests are accepted or what they return.

Right now the query-string branch calls TryGetValue for oauth_consumer_key into key0 and for oauth_signature into value0. It also checks that oauth_signature_method is present, and returns null if any of the three is missing. After that it copies every query pair into parameters and assigns value0 to signature. key0 is never read. value0 is read only once, and its name says nothing about what it holds. So the code works, but it carries noise that draws unused-variable warnings and makes the intent unclear.

I'll discard the consumer key with out _ and rename value0 to something that says it is the signature taken from the query. I'm keeping the consumer key check as a TryGetValue rather than switching it to ContainsKey, because the discard already makes clear that only its presence matters, and it keeps the condition shape unchanged. The guard conditions, the copy loop and the return value stay as they are, so behaviour does not change. No other files change alongside this. I'll probably look over other files for the same kind of naming cleanup, but this method needs nothing more. Existing tests for a missing key, a missing signature, a missing method, and a successful extraction should keep passing without edits.